The serializer can read a LeaderboardResponse.Entry, but it has no way to write one. That means a leaderboard entry can't be sent or round-tripped. It needs to write an entry in the same field layout the reader expects: name as field 1, score as field 2, then any kept extension data.

NetMessagesSerializer already has a Read for LeaderboardResponse.Entry that decodes the fields. There is no matching Write, so an entry cannot be serialized. PlayerEntry embeds an Entry as its field 1, so it probably depends on this writer too. I'll add a static Write that follows the same pattern as the other writers. It rejects subtypes through ThrowUnexpectedSubtype. It writes name as a length-delimited string under field 1 and score as a varint UInt32 under field 2, then calls AppendExtensionData.

Both members are marked IsRequired. Even so, I'll skip field 1 when name is null, because there is nothing to write, which matches how the TournamentSchedule writer treats its strings. Score is a value type, so it is always written, even when it is zero. A test should round-trip an entry that has a name, one with a null name, and one with a zero score. It should also check that unknown fields kept as extension data survive the write.